The test for iRemotePost finds a free loopback port with its own inline listener code. The same code already lives in the device test fixture, where it picks the SMS gateway stub's port. The two copies should become one shared helper that both places use, so there is a single way to pick a test port.

Right now the iRemotePost test opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and builds the /sms/ URL from that port. The setup code in the Devices fixture does exactly the same before it starts the python sms-gateway stub. Both copies have the same weakness: the port is free only at the moment it is checked, so another process could take it before the test binds it. Merging them does not fix that. It only means any later fix happens in one place.

I'll pull the code out into a public static method, Devices.FreePort, that returns the port. The fixture calls it for the gateway, and the test calls it when it builds the URL. The test then has no use for System.Net.Sockets, so that using goes. System.Net stays because HttpListener needs it. Behaviour does not change, so the existing tests passing is the check. I should still look for any other inline copies of this pattern elsewhere in the tests.